When an extension response names a stored type that is not the type the caller asks for, the adapter still hands that type to the data adapter. An unrelated class can end up built for a request it was never meant to satisfy. It should return null instead, without constructing anything.

Right now AdaptFromExtensionResponse resolves QualifiedType through GetExtensionType, which uses the process-wide cache. It then passes the data and the resolved type straight to dataAdapter.AdaptToExtensionData<TExtension>. Nothing checks that the resolved type is a TExtension. So an unrelated class can be instantiated before any cast fails, probably inside the data adapter. I will add a guard right after resolution: if the type is non-null and TExtension is not assignable from it, return null. That rejects the mismatch before construction, which is better than relying on the data adapter to cope. A null resolved type still goes to the data adapter as before, because I am leaving that path alone. Subclasses such as DetailedReview for Review still pass, since the assignability check allows them.

The test extends the existing round-trip case. After confirming that a DetailedReview comes back, it points QualifiedType at an Unrelated class whose constructor increments a static counter. It then asserts that the result is null and the counter stays at zero, which shows nothing was built. I will also update the header comment to describe the new behaviour.